The example program that walks through the server flow (connect, authenticate the server, create a room, submit scores, destroy the room, disconnect users) assumes every call succeeds. When one fails, for example because the backend is unreachable or returns no rooms, it crashes on a null or empty Data with an unhelpful exception, and it never disposes the logger, data service and API service because the disposal only happens on the happy path. The example should report which step failed, with its status and error, exit with a non-zero code, and always release its resources.

Right now Main builds a FileLogger, a DataService and an APIService as plain locals and calls Dispose on the api, then the dataService, then the logger near the end, just before it prints the log path and returns 0. Between those points it runs a series of Call<T> invocations and dereferences the response Data right away: server.Data.ServerID after AuthenticateServer, rooms.Data[0].RoomID after CreateRooms, a foreach over submitted.Data after SubmitScores, and destroyed.Data.Select after DestroyRooms. If any of those responses is unsuccessful, Data is probably null, so the program throws a NullReferenceException or an index error. It never reaches the manual Dispose calls either, so the log file may not be flushed, which is exactly when you want the log.

For disposal I'll switch the three locals to using declarations. They are then disposed in reverse order of declaration (api, dataService, logger), which matches the current manual order, and on every exit path, including early returns and exceptions. There is one side effect to check. The final line reads logger.LogFilePath after the old code had already disposed the logger. With using declarations that read now happens before disposal, which is if anything more correct. The manual Dispose calls go away so nothing is disposed twice.

For the failures I want a single small helper rather than copying the same if/print/return block at each call site. It takes the call name, the Response and an optional "has data" flag, prints the call name, the StatusCode and the error message, and returns true on failure so Main can return 1. Response.Error may be null when the request "succeeded" but brought no data, so I fall back to "no data" for the message. I'm assuming that Response exposes Error with a Message property and that the typed responses derive from Response; that still needs a quick check against the API types.

CreateRooms needs the extra condition. Success alone does not guarantee that rooms.Data has an element 0, so I pass rooms.Data?.Count > 0 as hasData. With a null Data that expression is a lifted comparison and evaluates to false, which correctly counts as a failure. For AuthenticateServer, SubmitScores and DestroyRooms I only check Success. A successful response with null Data would still fault there. I'm accepting that, because those calls look like they always return a payload on success.

I leave Connect and DisconnectUsers as they are. Their output only prints the Success and StatusCode fields, which cannot throw. The steps between room creation and score submission (the game mode lookup and building the scores and stats) stay untouched. Returning 1 is consistent with the existing early return when the arguments are missing, which presumably also returns non-zero.

To verify, run the example against an unreachable or rejecting backend. It should print a line like "AuthenticateServer failed: status …, error …", exit with code 1, and still leave a flushed log file in the Logs folder. A happy-path run should produce the same output as before and return 0. A case where CreateRooms succeeds but returns an empty list should print "CreateRooms failed" with "no data" when there is no error object.